Registering a new client from the PDV home screen does not reliably pick up the city chosen in the UF and city spinners, so the saved client can end up without the right city's IBGE code. The saved client must carry the code of the city the user selected.

Right now the city comes from CidadeDTO().Select("UF", param). To add a name condition, param is built by gluing "AND Nome='…'" onto the quoted UF value, with quotes doubled in both values. That depends on how the generic Select puts its column/value pair into the query, which is fragile. It probably returns no city or the wrong one, so the client's CodigoIBGECidade is wrong. I would rather not add a new two-column query helper for one screen. CidadeDTO already has SelectList by UF, so I load the cities of the selected UF and use Find to match Nome against the selected spinner text. That avoids building a WHERE fragment by hand.

Find returns null when nothing matches, and the match is exact and case-sensitive. I still need to check that the code further on handles a null cidade, and whether SelectList can itself return null for an empty UF. The uFs lookup stays as it is. A test should register a client with the default spinner choices and check the stored CodigoIBGECidade. The new client test expects 2927408.